The test host can only check the program's first start. The job-list tests for drag-and-drop onto the folder and file lists need real folders and files to drop. They also need a way to compare list items, which the program pads with spaces. Without both, those jobs go untested.

FormHost already gives each test its own config home, SettingsFolder and a ListFile helper. It has nothing for making things to drop, though, and the list items the program writes are label, name and path joined by a tab and a long run of spaces. Tests that compare items as whole strings would be fragile.

I'll add an instance helper that makes either a folder or a file with given text under a "work" folder inside mConfigHome. Each test's files then live and die with its host instead of in some shared temp path. The text is optional, and its absence means "folder". For a file, only the parent directory is created before the file is written. I'll also add a shared helper that splits an item's ToString on the tab and trims each part, so a test can assert on the three fields. The test class can wrap that helper. The drop tests should pin down that mixed drops keep only the right kind, that items come out in order, and that the saved list file matches the items.